When a select query is formatted with the MySQL formatter, its fields, FROM source, WHERE filter and GROUP BY and ORDER BY expressions are rendered by whatever formatter the query itself holds. If that is unset or belongs to another database, the output is wrong or formatting fails. MySQL output should always use MySQL syntax. It must also work now that sort keys carry a `ListSortDirection` direction.

Right now the MySQL formatter builds the SELECT skeleton itself. For each nested piece, though, it calls ToString(query.Formatter): the fields, DataSource, Filter, Groups and each sort's Expression. `IQuery.Formatter` is a settable property, so nothing stops it from being null or a SqlServerFormatter. In those cases one SQL statement ends up mixing dialects, or a null reaches ToString. The formatter doing the work is the one that should render everything, so I pass `this`. That works because MySqlFormatter is both an IQueryFormatter, which IDataSource wants, and an IExpressionFormatter. I am not assigning `query.Formatter = this` before formatting, because that would quietly change the caller's query object.

The model interfaces now type `ISort.Direction` as System.ComponentModel.ListSortDirection. I add a `SortDirection` alias for it, so the existing `SortDirection.Ascending` comparison stays as written and still compiles. ListSortDirection has both Ascending and Descending, so ASC/DESC keeps its meaning. SqlServerFormatter gets the same alias. I still need to check whether it, or the union branch here, formats sub-parts through query.Formatter. A test should format a query whose Formatter is null or another dialect with MySqlFormatter and expect MySQL output. It should also check that ascending and descending sorts produce ASC and DESC.